The multi-file upload tests for video and audio build the upload handler's address by hand, with a fixed module id, kind and user. They never check that the page offers a multi-file input, or that its script sends the chosen files anywhere. So the tests can pass even when the page cannot actually upload several files at once. The tests should take the upload address from the page itself, as a browser user would.

Today SeveralVideosAtOnceFromTheUploadHandler and SeveralAudioFilesAtOnceArePostedToTheJournal take site.Url and swap "Default.aspx" for a fixed UploadHandler.ashx path whose query carries mid=1, a kind and user=admin. They post two files to that address, and only then pick the Multiple or MultiUpload option and press the save button. Nothing ties the handler address to what the page renders. If the markup lost its multi-file input, or the script pointed somewhere else, these tests would not notice.

Other tests now use a shared page helper, UploadAddress(button, input). It asserts that the input has a multiple attribute, that lvgSendFiles is defined, and that the button's lvgSendFiles call names the input. It then resolves the URL found in that call against the page URL. I will use the same helper here. That means choosing the multi-upload option first, because the multi-upload controls probably only render after that postback, and reading the address afterward. For video the pair is Upload_btnSaveMultiVideoUpload with Upload_MultiVideoFileInput. For audio it is Upload_btnSaveMultiAudioUpload with Upload_MultiAudioFileInput.

The rest of each test stays as it is. The video test still posts trip.flv and notes.txt and expects a count of 1, so the non-video file is still rejected. The audio test still counts journal entries before saving. The reordering matters: Pick has to come before UploadAddress, or the helper's assertions would fail on markup that is not there yet.